When a device is added from a template, its automatic name is picked before the device is given its channel and group. The number it receives may therefore not follow the devices actually in the target channel or group. New devices should be numbered among their real siblings so that the names come out sensible and don't clash.

In the method that builds a device from a template, the code calls CSVHandler.ParseTemplate, then sets device.DeviceName through GetNextFreeName(name), and only afterwards assigns DeviceAddress when an address is given, ChannelName and, when there is an active group, GroupName. GetNextFreeName runs on the device itself, so it probably looks up siblings by the device's ChannelName and GroupName. At that point those values are still whatever the parse left behind, which is likely empty or stale, and the free number is computed against the wrong set of devices. I'll check GetNextFreeName to confirm it really reads those properties.

My fix is to set ChannelName from activeChannel unconditionally and GroupName when activeGroup is non-null, then call GetNextFreeName, then add the device to activeGroup.Devices or activeChannel.Devices. That needs the group check twice, but the name has to be chosen before the device joins the collection, or it would count itself. The ChannelName assignment that was duplicated in both branches collapses into one. A test should add two devices from the same template to one group and expect distinct, consecutive names, and should also confirm that names in a different channel don't affect the numbering.